The nested enum for premium-currency product variants is named inconsistently. The remove-ads popup and others refer to it by an unclear name that doesn't match what the product class declares, so the project doesn't build cleanly. I want one descriptive name for it, used by every popup and helper.

Right now PopupRemoveAds stores a static ProductVariant typed as ProductIAPCurrencyPremium.c. In show() it copies product.ProductVariant from the product found in the args, or falls back to c.Invalid when there is none. The product class itself declares the field, the ProductVariant property and get_product_vairant in terms of ProductIAPCurrencyPremium.Enum. So the popups and the product disagree on the type name, and "c" says nothing about what it is. PopupProfitBoostProduct and PopupFestivalCrates have the same problem.

I could simply point the popups at Enum. But that name shadows System.Enum, which is why the parse call has to be written fully qualified. It also tells a reader nothing. Variant matches the ProductVariant property and m_variant, so I'm renaming the type to Variant everywhere. That includes the serialized field, the parse helper, and the keys used with EnumCache.PRODUCT_IAP_CURRENCY_PREMIUM_VARIANT, whose dictionary key type still needs a look.

Renaming a type should leave serialized values intact, but I'll check the assets. A test should pin down two things. First, show() without a product leaves ProductVariant at Invalid, and with a product it copies the product's variant. Second, get_product_vairant("CurrencyPremiumOne") still returns One, and empty or unknown strings return Invalid.